On the transfer to branch screen, pending quantity and the stock ledger row are keyed by barcode. The grid for this screen is built from product columns (product, quantity, rate), so this key does not match what the row carries. Pending should be tracked, and stock should go out, under the row's product, so that a row added from the header strip passes the inventory check and shows up as pending.

Right now the transfer to branch functionality builds a TransPendingsData whose PendingItem is FCols.BarcodeId, with BranchId as the base and ToBranchId as the pending branch. It also sets the stock ledger data's BarcodeId to FCols.BarcodeId. Both point at tab B1. This screen's grid is made of FI columns: product, quantity and rate. So a barcode column is probably not what the row carries, and the pending and ledger lookups come up empty. The fix is to point both at FCols.ProductId. The stock ledger field is still called BarcodeId, and I keep that name, because it is only the column the ledger reads its item id from. I also update the comment so it says pending is tracked per product. The key, MainUnitQty, stays as it is, as do the rack and bin settings. I still need to check whether other screens share this design and expect a barcode.

A test should add a row from the RGFSTTBDesign strip: a header product, a qty and a rate, plus from and to branches. It should then assert three things. InventoryPostingsValidation passes. The single stock ledger entry resolves the product id as its barcode id. The entry goes out with the strip's qty and rate.